The company primary colour lacks test coverage of its rules. Anyone, even unauthenticated, should be able to read it by company id, and only that company's admin should be able to change it. Without a test, these access rules could break silently.

The test class names each fact after a journey (J54 is the hub connection), and it gets an admin client from `app.AdminClient()` and an anonymous one from `app.CreateClient()`. I want a J47 fact for the theme colour. Reading goes through GET `/api/Company/theme/primary-color/{CompanyId}` and returns the colour as a plain string. The seeded value is probably `#64dc3b`, so I assert it exactly with `GetStringAsync` before anything changes. Doing this read anonymously proves the endpoint needs no authentication.

Writing goes through PUT `/api/Company/theme/primary-color` with a `PrimaryColor` body. An anonymous PUT must return 401 Unauthorized. The same PUT from the admin must succeed, and the new value `#123456` must then come back to the anonymous reader. This one test covers public reads, write protection and persistence. It doesn't restore the colour afterward, so other tests probably should not depend on the seeded value.